Several tests build the path to the saved-fights file by hand, and each has to create the CombatLog folder first. Other test files need to deliver RPCs and build fight snapshots the way FightTests does. One shared source for the saved-fights path and reusable helpers would keep tests consistent.

Right now FightTests builds the saved-fights path inline from World.Root, "CombatLog" and "saved_fights.txt". StartTests does the same thing and also creates the directory itself before it writes lines into the file. Deliver and Snapshot are private statics in FightTests, so any other test class that wants to send an RPC through ZRoutedRpc or build a FightSnapshot has to copy them.

I'll give World a SavedFights property. It ensures the CombatLog directory exists and returns the file path, so StartTests can write to it right away with no setup. FightTests can call File.Delete on it safely, because it deletes a file in a folder that now always exists. I'm using a property with the directory side effect rather than a constant, because that lets every caller skip the CreateDirectory call. Deliver and Snapshot become internal so other test classes in the assembly can use them. Existing behaviour must stay the same: the Save/Load round trip in FightTests and the loading of saved fights at start in StartTests should pass exactly as before.